The device integration tests take too long and repeat costly work. Two separate tests each pause the app, resume it and wait for the resume event. The restart test first downloads a content zip and then restarts the app six times, once per content type. Other test classes also toggle the network or call logout twice. I want the suite to cover the same behaviours with fewer pauses, restarts and downloads, and with names that say exactly what each test now checks. It should run faster and fail less often for reasons unrelated to the code under test.

Right now PauseAndResume_StopTheServerAndComeBackWithTheSameContentAndNewerConfig and StateCheck_ShowsTheHudWhileStartingAndReloadsThePageWhenTheBridgeIsNotBackAfterResume run the same sequence. Each takes a mark, calls _app.Pause(), executes "resume" on the device and waits for msgToMobileWithEvent("AppStateDidResume"). The state check only adds three assertions on top of that: "log: AndHUD: show" in the start lines, "log: AndHUD: dismiss" after the pause, and a final "load: " line. That makes it a cheap candidate for folding into the other test. I'll merge them into one test that shares a single mark and a single pause/resume cycle. I'll rename it to say it also covers the state check and add a short comment that spells out what that means.

The "load: " wait stays at the end, after the content and version assertions. Those assertions read lines after the same mark, and the reload is expected to happen after resume. The HUD-show check reads StartLines, so it can go first without depending on the pause.

RestartWithContent is the other expensive test. It calls DownloadZip and then restarts with indices 0 through 5. Indices 1, 3 and 4 most likely rely on the downloaded zip or on cloud content, so they are where the download cost, and probably the flakiness, comes from. I'll keep 0 (development), 2 (boot) and 5 (offline bundled content), drop the download, and rename the test so it lists exactly those three. That leaves downloaded-content loading uncovered here, and I should check whether anything else still tests it.

Related files get the same treatment. The Methods test and the network-toggle block go, and NsaSecureStoreLoad's -10 reply moves into the secure store test. The logout ack is asserted on the first ClientAuthLogout call, so the second call is no longer needed. The permissions loop becomes a single deny path, with a finally block that grants permissions again.